The email write window subscribes to its events with bare numbers: 335 for the receiver name and 343 for the receiver id. Nobody can tell what these mean or find every use of them. The window should use the same named event identifiers that the other email windows are moving to.

Right now UIEmail_Write registers SendReceiveEmailUser on event 335 with a string payload and GetReceiverid on event 343 with an int payload. removeEventListener unregisters both with the same literals. Only the comment above the registration explains them. The read window, UIEmail_ReadEnter, is switching its mail events (delete, collect, uncollect, claim attachment, reward success, main button state) to named ECoreEventType members. I want this file to match, so I'll use EID_SendReceiveEmailUser and EID_GetReceiverid. I'm not introducing a per-window constant, because that would undo the point of having one shared set of names.

The main risk is a mismatch. Each named member has to resolve to the same id as before: 335 and 343. If it doesn't, whatever dispatches these events will probably stop reaching this window. I still need to check where they are dispatched and whether those callers change too. Add and remove must use the same identifier and the same payload type, or the handler will leak. A test should dispatch a string on the receiver-name event and an int on the receiver-id event. It should check that both handlers fire while the window is open and stop firing after removeEventListener.